EVS operations started from the client do not react to messages coming back from the TCP server, or to the server stopping. Errors from a previous run can also carry over into the next one. Each run should start clean and respond to server messages and shutdowns while it is in progress.

At the start of the operation the code already resets THREAD_ENGINE_COMPLETE and THREAD_ENGINE_ERROR, but it leaves sEVSErrors alone. Any error text from an earlier run probably survives and gets reported again. Later, once sInProgress is built from objParams, the operation branches on sOpType ("Backup" and others). It never hooks into IDComponent.TCP.TCPClientWrapper.Instance, so server replies and server shutdown are not seen while it runs. I will clear sEVSErrors next to the other flag resets. I will subscribe Instance_MessageReceived to MessageReceived and Instance_ServerStopped to ServerStopped after sInProgress is set, so both handlers can rely on it.

The wrapper is a singleton and I am subscribing on every run. If nothing unsubscribes, the handlers will pile up across runs and fire more than once. I still need to check where they are detached, or whether the handlers themselves remove the subscription. The two handler methods must exist with signatures that match the events. Tests should cover three things: a second run starts with an empty sEVSErrors, a server message reaches the handler exactly once per event, and a server stop is seen during a Backup.